When recomputing a softstarter family after inputs change so that no unit fits any more, the PST result still shows the type, rated current, max voltage and number of starts from the previous run. A row with stale values suggests a valid starter. When nothing fits, those values should be cleared so the row reads as not available.

Today, after CheckOverloadClass filters softStarters, the PST code writes RatedCurrent, TypeDesignation, MaxVoltage and NumberOfStarts only when at least one starter remains. Otherwise the outputProperties keep whatever they held. The comment speaks of typical values set above staying in place. But on a second compute with the same outputProperties object, "in place" means the previous result, so a stale type designation survives. I add an else branch that resets the four fields to 0 and string.Empty, and I reword the comment to match. I keep the "typical values set above" wording in the comment because I am not changing them.

PSTB has the same flaw and gets the same else branch. PSS additionally sets FaultContacts and SupplyVoltages to null, and I leave its OLClass "-" assignment as it is. Clearing on the empty path is simpler than resetting everything at the start of each compute, and it does not disturb the typical values. I probably still need to check that the report or grid turns an empty TypeDesignation into "not available". The existing recompute test should be extended to push AmbientTemperature to 61 for every family, recompute, and assert that every row contains "not available".